When a user starts adding a new record or revising an existing one on this form, the server request succeeds and the button changes to "Cancel Adding" or "Cancel Revision". However, the screen then shows the wrong side of both split layouts: the main area and the action area each show the panel the workflow does not need. Both the add flow and the revise flow should show the correct panels so users can work on the record without layout confusion. The same fix is needed on the other forms that use this add/revise pattern.

Today both async handlers, the one that sets the button text to "Cancel Adding" and the one that sets it to "Cancel Revision", behave the same way once `response.IsSuccessStatusCode` is true. Each sets `splitContainerControl.PanelVisibility` to `SplitPanelVisibility.Panel2`. Then, inside the JSON branch where `comboBoxEditShift` and `comboBoxEditShiftMiller` are filled and disabled, each sets `splitContainerControlActions.PanelVisibility` to `Panel1`. Those choices are inverted relative to how the panels are laid out, so the user lands on the wrong view in both containers.

The fix is to swap the values in both handlers: the main container shows `Panel1` and the actions container shows `Panel2`. I considered swapping the panel contents in the designer instead. I'm not doing that because it would also flip whatever the cancel or reset path shows, and another form makes the same `splitContainerControl` correction in code. Keeping the fix in these assignments touches the least surface. I still need to check the cancel path on this form, which probably sets the opposite panels. If it does, it must stay consistent with the new values, so cancelling returns to the starting view rather than getting stuck. The handlers set nothing when the response is not successful, and that stays as it is.

While I'm in this file I'm dropping the unused `DevExpress.XtraGrid.Views.Base` and `DevExpress.XtraPrinting.Native` imports. One sibling form gets the same `splitContainerControl` correction, and the sibling forms get the import tidy-up. A test, or a manual check, should confirm that after a successful load in either mode the main container shows `Panel1` and the actions container shows `Panel2`. It should also confirm the button text and the disabled shift combos are unchanged, and that cancelling restores the original layout.